The "oa" and "kapital-banke" commands in the sample console program each repeat the same three steps. They build the report, fill its data source from the rows file, and export it as text. The only difference between the two is the report object. This duplication means every new report command copies the same boilerplate, and a fix to how rows are loaded or exported has to be made in several places. I want both commands to share one routine that loads the rows, binds them, and writes the text output. The commands' arguments and the exported output must not change.

Right now each of the two report cases builds its report with the header read from args[1]. It then sets DataSource to the result of Podaci, which it calls with the list of StavkaPromenaKapitala deserialized from args[2], and calls ExportToText with args[3]. Podaci creates a StavkaPromenaKapitalaDataSet, gets the "StavkaPromenaKapitalaDataTable" table, adds one row per item by filling each column from the matching property, and returns the data set. Only the report type and its title strings differ between the cases. Everything after the constructor is identical.

I'll turn Podaci into a helper that covers the whole tail of that sequence. It takes the report, the path to the rows file, and the output path. It reads the rows itself, builds the data set the same way as before, assigns it to the report's DataSource, and exports. The parameter is typed as DevExpress XtraReport, so I need the DevExpress.XtraReports.UI using. I'm assuming both report classes derive from XtraReport, since they already expose DataSource and ExportToText; I should confirm that when I compile. Each case then shrinks to a single call followed by return 0.

I could keep Podaci returning the data set and only factor out the export step. That still leaves every caller doing the Procitaj call and the DataSource assignment, which is exactly the repetition I'm trying to remove. I could also make the helper generic over the row type. But both commands use StavkaPromenaKapitala and the same data set, so that would be premature. The helper's doc comment needs updating to say it now binds and exports as well. The argument-count guards (args.Length == 4) and the argument order stay exactly as they are.

Behaviour should stay the same. Reading the header still happens first, inside the constructor argument. The rows file is then read inside the helper, before any binding, so a missing or malformed file fails at about the same point as before. An empty rows list still produces an empty table and an exported report. Nothing else calls Podaci as far as I know, but I'll search the project before renaming it. A useful test would run both commands against fixed header and rows XML and check that the text output matches what the commands produced before this refactor.